Saving a new order fails or loses data: the COMENZI table in the dataset defines only an ID column. Code that builds an order row sets fields such as the client and location names, and the insert into comenzi expects the full set of order fields. The in-memory orders table should carry every order field so that creating and saving orders works.

Right now the COMENZI table class sets TableName and adds a single ID column of type int. The order form builds a DataRow from ds_data.COMENZI, fills fields like dr["denumire_locatie"], and adds the row to the table. With only ID defined, setting any other field throws because the column does not exist. The INSERT into comenzi also reads id_rezervare, nr_comanda, nr_factura, data_comanda, the value totals, waiter, table, client, location, tvai and tip_doc, so all of these need a home in the table.

I'll declare the columns in the constructor with types that match the database: int for ids and codes, decimal for amounts, DateTime for data_comanda, short for the B_TIPARIT and TVAI flags, and string for the text and the client and agent codes. I also add ADRESA, COD_AGENT and DENUMIRE_AGENT, which the insert doesn't use, so the table matches the full order record. Column lookup by name in a DataTable is case-insensitive, so the lower-case indexers in the form still work. I'd rather declare the columns explicitly than build them on the fly from a query, because the form adds rows before anything is loaded. A test should build a row, set each field the form sets, and add it without an exception.